In the image composition code, the overlay and watermark blocks each build a Viewbox in a temporary variable named `o` and then copy it into a second variable `vb` just to add it to the grid. This indirection makes the code harder to read. The output must stay exactly the same.

At present both the overlay block and the watermark block create a new Viewbox into `o`. They set its Child (and, for the watermark, a Margin of 20) and then assign `o` to `vb`, which is what goes into `grid.Children`. The second variable adds nothing. Both names point to the same object, and `o` is never used after the copy. I am going to construct straight into `vb` and set its properties on it. I am not switching to an object initializer, because keeping the statement-per-property form leaves the structure close to what is there now and keeps the edit minimal.

Each `o`/`vb` pair lives inside its own `if` block, so the names cannot collide across the two blocks. Behaviour does not change. The same Viewbox with the same Child and Margin is added to the grid in the same order, before `grid.Measure`. Nothing else should need to change. Any existing rendering test that compares output with an overlay and with watermark text set should keep passing unchanged.